The input controller's method for switching which view the cursor drives is misspelled as SetupControlndex, with the "I" missing from "Index". The tutorial controller also has a coroutine misspelled ResetCursorContolAfterDelay, and a comment repeats that typo. These names are awkward to search for, easy to mistype when calling them, and look careless to anyone reading the code. Every name and reference should be spelled correctly: SetupControlIndex and ResetCursorControlAfterDelay. Behaviour must not change, and every caller in gameplay code and tests must keep compiling and working.

Today InputController exposes a public SetupControlndex(string view). It sets controlView and resets cursorIndex to 0. TutorialController calls it when the tutorial opens, passing "tutorial". It calls it again from the ResetCursorContolAfterDelay coroutine, passing "splash", "levelSelect", "game" or "victory" depending on viewToReturnTo. ViewController's UpdateGameStateAfterDelay calls it with controlView, and the game tests call it with null. Both names are plain typos. Nothing breaks at runtime, but they are hard to find and easy to get wrong when writing a new call.

I want a straight rename rather than keeping the old method as a deprecated forwarder. The method is a simple setter used only inside this project. A forwarder would keep the misspelled name around and invite new uses, and a compile error at any missed call site is exactly the signal I want. So I rename the method in InputController and update every caller in the same change: TutorialController in five places (the opening call and the four switch cases), ViewController, and the test that passes null.

On the tutorial side, ResetCursorContolAfterDelay is private and only reached through StartCoroutine with a direct method reference, not a string name. Renaming it therefore only means changing the declaration and the call that starts it. The comment near the victory stars names the coroutine as the place they are turned back on, so it should use the new spelling too. I should still search the project for the old strings, including any string-based StartCoroutine, SendMessage or Invoke calls and any inspector-wired UnityEvents. The compiler will not catch those, and a miss would fail silently.

No logic changes. The switch cases, the re-enabling of the victory stars, the delay timing and the null tolerance all stay as they are. The existing test that calls the method with null and then runs SetCurrentView across the views should keep passing, which is the main check that the rename left behaviour alone. A clean compile of both the game and test assemblies confirms that no caller was missed.